The receiving-order endpoints in the BRIDENIX API look up orders by reference number only and ignore which company the caller belongs to. When two companies use the same reference number, the lookup can return or act on the other company's order, and the bulk query loads every company's receiving records. Each of these lookups should only consider orders owned by the calling user's company. An order number from another company should behave exactly like an order that does not exist. Callers in a multi-company setup must not see or change each other's receiving data.

Four actions in this controller open a fresh CyrivelDataEntities context and query db.a_receiving. Three call FirstOrDefaultAsync on ReceivingRefNo plus status flags, each with a different mix. One requires active, not received, not closed and not cancelled. One requires active and only excludes closed and cancelled. One excludes received and cancelled, then reads a_receiving_detail lines with quantity still outstanding. The fourth calls ToListAsync on the whole table and then loops over orderQuery.OrderList to match numbers in memory. None of them filters on CompanyId. Because ReceivingRefNo is probably unique only within a company, FirstOrDefaultAsync can return whichever company's row the database yields first.

The fix is to resolve the caller's company through _userService.GetUserCompanyId() and add CompanyId == userCompanyId to each predicate. I read the ID into a local variable before building the query, not inside the lambda. EF then sees a captured parameter instead of a method call it may not be able to translate. For the bulk action I push the filter into a Where before ToListAsync. That keeps the in-memory matching loop as it is and stops the action from pulling every company's rows. I keep the filter in each action rather than adding a shared query helper. Each action has its own status conditions, and a helper would hide those differences.

Edge cases: if GetUserCompanyId returns a default or empty value for a user with no company, no row matches. Every action then falls into its existing "order == null" or "not found" path, and I think that is the right result. The existing branches already handle a missing order, so the response shape does not change. The lazy load of a_receiving_detail follows from the filtered order, so it needs no separate filter. I still need to check that CompanyId on a_receiving has the same type and nullability as the value GetUserCompanyId returns. I should also check whether other actions in this controller, or sibling controllers, query a_receiving the same unscoped way.

Tests should create orders with the same ReceivingRefNo under two companies. Each of the four actions should return only the caller's order. A reference number that exists only under another company should give the not-found response. The bulk endpoint should leave out entries from other companies for the requested order list.